The main stock window's code is split over several partial-class files of MDIStock2, but the split follows no clear rule. The menu handlers that open the master-data screens (customers, suppliers, collectors, sellers, purchasing staff, products, price lists and price maintenance) sit in the same file as unrelated code. The window, help, settings, update, exit and timer handlers are spread across other files. Finding a handler means searching every part. I want each part to cover one area of the menu. Nothing the user sees or can do should change.

Right now this part of MDIStock2 holds the catalog openers. These are the handlers for Cliente, Proveedor, Cobrador, Vendedor, ResponsableCompra, Producto, TipoListaPrecio and MantenimientoPrecio. Each one sets ModuloCodigo and asks sentFuncion.Entrar_OpciondeMenu for access. It shows "Acceso Denegado" and exits on 0. Otherwise it calls AbreForm and then applies button permissions through Otorgarpermisos_sin_reporte. Meanwhile the window-arrangement items (ToolStripMenuItem3, 5, 7, 8), the two help launchers (10, 11), the PC and timbrado settings, the update check, the module check, company switching, exit and Timer2_Tick live in other parts of the class. None of this is wrong. It is only hard to navigate.

The plan is to make this file the home of the shell-level commands and move the catalog openers into the part that already holds the other module openers. After the move, this file holds the MDI layout, help, PC and timbrado configuration, updates, VerificarModulos, CambiarDeEmpresa, Salir and the timers. I considered extracting the repeated access-check-then-open pattern into one helper while I'm in there. But the handlers differ in small ways. Producto checks access before building its form. MantenimientoPrecio passes two throwaway CustomButton instances in the cmdNuevo and cmdModificar slots. Cliente leaves ModuloCodigo set to "Modificar Limite de Credito" when it returns after opening its form. A helper would have to capture all of that, and this task is only about placement. So I move the text verbatim and leave any refactoring for a separate change where behavior can be reviewed on its own.

Because these are Handles clauses in a partial class, the main risk is duplication. If a handler ends up in two parts, the compiler rejects the duplicate member, or the event gets wired twice. So each routine has to be deleted from its old file in the same change that adds it here. That covers ToolStripMenuItem3 through 11, PcToolStripMenuItem and Timer2_Tick, whose XML doc comment comes along with it. The catalog openers likewise must appear exactly once in their new file. Timer1_Tick and the settings, update and exit handlers also need a check, to confirm they no longer exist wherever they were before.

The moved code uses File, Path, FileInfo and Xml.XmlDocument. Imports are per file in VB, so I still need to check that this file imports System.IO, or the unqualified File.Exists, Path.GetDirectoryName and FileInfo will not compile. Conversely, the file receiving the catalog openers needs access to sentFuncion, AbreForm and the form types. Those are probably class members and project types, so it should be fine, but I'll confirm.

Some edge behavior has to survive unchanged because it is simply copied. The close-all loop calls MdiChildren(0).Close() Length times, which works because the collection shrinks after each close. The PC and timbrado dialogs act only when UsuNivel = 1 and only on non-empty input, and they rewrite ElriVo.xml next to the assembly. The update check returns early for non-level-1 users and restores Enabled and Cursor in its Finally. Timer2_Tick minimizes, then maximizes, clears TopMost and stops itself. I won't touch any of it.

For testing, the main check is that the project compiles with no duplicate-member or missing-import errors. After that, a manual pass through the menus should confirm that each item fires once and does what it did before. Cascade and tile should rearrange children, and close-all should empty the MDI area. Each catalog item should still deny access or open its screen with the same button permissions. The PC and timbrado entries should still update MetroLink1 and the XML file. Exit and company switching should behave as before.